Editing a job (招聘) through content management's 编辑 does not persist its changes. The form sets a new Name and Number, and the save reports success, but the job row keeps the old values. A job's edits must be saved, and the job lists must reflect them.

Content management's 编辑 ends up calling IDataContent.Update(out erMsg) on the Job. Job does not override that overload, so it falls through to DataContent.Update(out), which writes none of the job's own fields. It probably just marks query caches. Job already has its own Update(isClearCache, out erMsg). That method writes the main row first and the device data second, and it clears the cache only when isClearCache is true. I'll override Update(out) to delegate to Update(true, out erMsg). That way the edit goes through the real write path. I prefer this to changing the edit page or the base class, because other content types depend on the base behavior.

Delegating skips whatever DataContent.Update(out) did for the list query caches. So inside the isClearCache branch I'll also call Query.QueryCacheProxy.Update(this) before ClearCache(). The test should insert a job and its T_JobExtends row, then set Name and Number through SetProperty for the PC数据 device. It should call Update(out) and assert that the T_Jobs row now reads "后端工程师|5".